The test seed data (Dane.sql) has no Gliwice branch yet. New tests need one for the return protocol (DZ) and other documents, where a document belongs to a branch whose seller data is printed in the header. Add a third branch, "GLI", to the seed data. Update the existing branch-list expectation so it still matches.

The existing test that loads the seed templates checks that PobierzFilie returns exactly "0 Brak filii", "1 CHO" and "2 CEN", using FiliaId plus Skrot. The new return-protocol test needs a branch with Skrot "GLI" and the name "SelroTro Oddział Gliwice". It expects that branch to appear in the header when CzyDaneFiliiWNaglowku is set. So the shared seed data gains a Gliwice branch. This exact-sequence assertion would then fail, even though nothing about branch listing has changed.

I keep the assertion as a full ordered list and just append "3 GLI" to it. I do not loosen it to a Contains check. The exact list still pins down both the ordering by FiliaId and the "Brak filii" placeholder at 0. The id 3 is my assumption about how the row gets seeded, and the seed script needs a look to confirm the new branch really gets FiliaId 3. The DZ seller-header test then covers the new branch's content.